The thief cart NPC's movement code reads the NavMesh agent's current destination into an unused local named `test` before each of its three SetDestination calls. It looks like leftover debugging and produces unused-variable warnings. It should be cleaned out so the script stays tidy and NPC behaviour is unchanged.

In ThiefGerobakNPCScript there are three branches that check nmAgent.isOnNavMesh and then call SetDestination. In each one, the code first does `var test = nmAgent.destination`, and nothing ever uses that value. The three targets are gerobakTarget, the current muterWaypoints entry and exitTarget. This was probably a spot to hang a breakpoint and inspect the agent's old destination. Reading the destination property has no side effect I rely on, so deleting the three lines should not change how the agent moves. The isOnNavMesh guards stay as they are, as do the SetDestination calls and the distance check against minTargetDist near the exit.

I'm not swapping in a Debug.Log, because nobody needs that output at runtime. A similar tidy-up belongs in OfflineDataManager, where a null Hand_Object local is created only to be added to hands. There I can add null directly. No new test is needed. A quick play check should confirm the NPC still goes to the cart, follows the waypoints and then leaves through the exit.